The MenuBunny script, and a few other small scripts, are full of auto-generated XML doc comments that say nothing useful. Examples are "Ons the swipe.", "Fixeds the update." and "Lates the update." on the Unity lifecycle and event methods. There are also recurring typos in ordinary comments: "begining", "normelize", "instate". This noise makes the code harder to read and looks careless to anyone picking the project up. The comments should be cleaned up so that only meaningful ones remain and the wording is spelled correctly. Game behaviour must not change at all.

MenuBunny handles the menu character. Its work is spread across the standard Unity callbacks: Awake, Update, FixedUpdate, LateUpdate, OnCollisionEnter, OnTriggerEnter, OnTriggerStay and OnTriggerExit, plus a private OnSwipe helper. Every one of these carries a summary block produced by a doc generator that mechanically turns the method name into a sentence. That produces broken English like "Ons the swipe." and "Fixeds the update." These blocks add no information beyond the method name itself. Some are misleading in tone, such as "Raises the collision enter event" on a method that Unity calls rather than one that raises anything.

Rewriting each summary into something meaningful is the obvious alternative, but the callback names already tell a Unity developer when each runs. The file also already has useful inline comments where the logic needs them. Examples are the note that mud uses much weaker gravity and the note about the camera only following in single-player and never moving up. Those explain the non-obvious parts, so I delete the generated summaries outright rather than replace them. That keeps the remaining comments high-signal. The same reasoning applies to AutoDestroy, whose Start and DestroyThis summaries ("Destroies game obejct.") go away too.

Alongside that, I fix the spelling in real comments that stay. "begining position" appears three times in the touch-handling code of Update, in both the swipe branch and the tap branch, and becomes "beginning". "normelize angle" in OnSwipe becomes "normalize". In PoolManager, "instate a new one" means instantiate, which is what the following Instantiate call does, so I correct it to say that.

The main edge case is making sure I touch only comment text. Each deleted summary block has to go completely, opening tag, text and closing tag, along with any param line, such as the "Other." param on the trigger handlers. Leaving a dangling tag would produce doc warnings. I also need to avoid disturbing the mixed tab and space indentation around OnCollisionEnter and OnTriggerEnter, since reformatting there would bloat the change and hide the intent. Method signatures, bodies and fields such as IsLanded and the serialized Delay stay exactly as they are, so Unity's serialization and the scene references are unaffected.

Nothing else in the project should depend on these comments. They are on private callbacks, so generated API docs are probably not consuming them. If a documentation build is configured to warn about missing comments on members, that is still worth a quick look. I expect it only covers public members, though.

There is no behaviour to test, since no executable statement changes. The check that matters is that the scripts still compile in the Unity editor with no new warnings. The menu scene should also behave as before: swipes shorter than the threshold are still ignored, taps still register only beyond 40 pixels from the bunny while it is landed, and mud and death triggers work as they did. A plain text search for the old misspellings and for the generated summary phrasing confirms that none are left behind.